In the Character weapon setup, the local holding the weapon's layer is called `_pLayer` and is headed by a "player layer" comment. It actually holds the weapon layer, so the name misleads readers. Rename it to say what it holds, without changing how the weapon is layered.

Right now the method instantiates `weaponPrefab` and sets `_pLayer` to 0. It switches on the owner's layer name. "Player1" maps through `LayerMask.NameToLayer` to "Player1Weapon" and "Player2" maps to "Player2Weapon". Any other name logs an error and leaves 0. `SetLayerRecursively` then applies the result before `AttachWeapon`. The `_p` prefix and the "player layer" comment suggest the owner's layer, but the value is the matching weapon layer, or 0 for an unknown player layer. Someone could easily misread it when touching the layer collision setup.

I'm renaming the local to `weaponLayer` in its declaration, both case assignments and the `SetLayerRecursively` call. I'm also dropping the now-redundant comment, since the existing comment above the switch already explains the mapping. This matches the naming cleanup elsewhere in the project. It is a pure rename, so the default of 0 and the error path stay as they are. A test should only need to confirm that Player1 and Player2 weapons still land on their weapon layers.